The work-item entries of the explorer's "Team" context menu (associate, remove and show work items) only accept a concrete List<FileItem>. The menu bridge and shared selection code now pass selections around as IList<FileItem>. Because of this, these entries cannot be wired into the common menu item type without copying the selection into a new list. The work-item entries should accept any list of selected files, like the rest of the menu. That way they plug into the same menu machinery and behave the same for the user.

Right now CanShowAssociateWorkItem and CanShowRemoveWorkItem take a List<FileItem>, and so do DoAssociateWorkItem and DoRemoveWorkItem. The show-work-items contribution has the same pattern. The new ExplorerMenuItem declares its ShouldEnableHandler and DoActionHandler delegates over IList<FileItem>. SCMDelegateInParms and Memoizer also take IList<FileItem>. A method with a List<FileItem> parameter cannot bind to a delegate that expects IList<FileItem>, because parameter types are contravariant and List is narrower. So these methods can't be handed to the menu item as they stand.

I'll widen the parameters to IList<FileItem> and leave the bodies as they are. The checks use items.Count, and that works the same on IList, so enabling stays the same. Associate and remove still need at least one item, and show still needs exactly one. The Do methods probably just pass items on to SCMDelegateInParms, which already takes IList. I could wrap each call in a lambda that copies into a new List, but that adds an allocation and noise on every menu open, and it keeps the contributions out of step with the shared types. I'd rather not do that.

Other call sites still need a look. Any code that calls these methods with a List keeps compiling, since List implements IList. Anything inside the bodies that relies on List-only members, such as ForEach or ConvertAll, would break, so I'll check the parts of the methods I haven't read yet. A test should bind each Can/Do method to the ExplorerMenuItem delegates. It should also confirm that the enabling results for empty, single and multiple selections are unchanged.